The LastDemand meta-file reader, along with the other meta-file readers such as Alarm, DemandPeak, Pulse and the Conf A01/A02 files, leaves its file open whenever reading an entry throws, for example on a truncated or corrupt SD card file. That open handle can block later access to the file. Reading all entries and reading a single entry should always release the file, whether they succeed or fail.

In getAllEntries the reader is opened from file.OpenRead() and used for every record. The loop checks against getRecordCount(), which is recomputed on each pass, and reader.Close() runs only after the loop finishes normally. The doc comment even says the reader is not closed if a read throws. getEntryAt has the same problem: it opens a reader at the computed offset, calls readEntry, and closes only after a successful read. Any exception from readEntryAtOffset or readEntry skips the close and leaves the stream open.

A using block would be the idiomatic fix. I'll wrap the existing reads in try/finally and keep the explicit reader.Close() inside the finally, so the change stays close to the current code and looks the same in every sibling reader that needs the same treatment. The loop bound and offset logic stay as they are, and the doc comment should now say the reader is closed even on failure. Exceptions still reach the caller. A test should feed in a truncated record so readEntry throws, then check that the exception surfaces and that the file can be opened exclusively afterwards.